Many source files in the Telmeza.G3 elements and related code carry using directives for namespaces they no longer use, such as Synevan.Structs.Mesh, Synevan.Hydro.Mesh and Telmeza.G3.Common.Utilities. This clutter hides real dependencies, produces IDE warnings and makes it hard to drop or rename libraries. Clean them out without changing behaviour.

This element file in Telmeza.G3.Elements imports namespaces nothing here refers to: Synevan.Structs.Mesh, Synevan.Hydro.Mesh, SolviVia.Hydraulic.Features, Synevan.Structs.Data, Telmeza.Messaging and Telmeza.G3.Common.Utilities. They are probably left over from earlier refactors. The same pattern repeats across many sibling files, so I'm doing one sweep of unused imports rather than piecemeal fixes. I'm deleting directives only, not adding aliases or consolidating, so the code itself stays as it is.

The main risk is an import that looks unused but supplies an extension method or a type that resolves only through it. If I drop it, the build breaks, or an overload quietly resolves somewhere else. Telmeza.G3.Common.Utilities is the one most likely to hold extensions, so I'll lean on the compiler and IDE unused-import analysis and not on eyeballing. No new test is needed. A clean build with no new errors or warnings, plus the existing element tests still passing, confirms behaviour is unchanged.